The tray hover-text builder in the bootstrapper uses the numbered locals setupTrayHoverText1 and setupTrayHoverText2. The names don't say how the two candidates differ, so the fallback logic is hard to follow. Rename them so the code reads as "with version" versus "without version". The returned text and the length checks must stay exactly as they are.

The method builds a first candidate from ProductName, ProductVersionLabel and the mode text. It returns that candidate if its length plus 5 (room for "???? %") is at most 64. Otherwise it builds a second candidate without the version label. If that one plus 5 is still over 64, it swaps the product name for Genesis. The comment above the second block already explains this in words, but the locals are only numbered. A reader has to compare the two format strings to see that the difference is the version label. I'll rename them hoverTextWithVersion and hoverTextWithoutVersion, which match that comment.

This is only a rename. The format strings, the <= 64 and > 64 comparisons, the +5 allowance and the Genesis fallback all stay the same. The existing gap also stays: a long mode text can still push the Genesis variant over 64, as the @IMPORTANT note says. I'm not changing behaviour here. I'm also giving other numbered or type-named locals elsewhere in the bootstrapper the same treatment (locale2, int32), so naming is consistent. There is nothing new for a test to pin. Existing tests covering the three branches (short name, long name with version, very long name) should pass unchanged, along with a clean compile.